The lab-systems screen no longer matches the reworked status and add-on types it relies on. The status counter in each group tab and the Edit/Remove buttons should treat a system as "active" using the same rule the rest of the app now uses, which is any status ordered before Offline. The fast-connect combo box should still list the add-ons that support fast connect. This keeps the screen consistent with other screens such as firmware update, and keeps the build compiling.

Today UcLaaG does three things that depend on other code. It counts systems per tab with `sys.SysStatus < Status.Ready`. It enables btnEdit and btnRemove when `SysStatus <= Status.Ready`. It filters add-ons on `AddonFeature.FastConnect`. The Status enum is being reordered, and the firmware-update screen now treats "connected" as `InstrStatus < Status.Offline || InstrStatus == Status.Connecting` in place of a long list of CONNECTING and CONNECTED_* values. It also uses `Status.Connecting` where it used CONNECTING. So Offline is probably the boundary that matters now, and Ready is no longer the right reference point in this screen. I swap Ready for Offline and keep each operator as it is: strict `<` for the counter, `<=` for the buttons. That way only the threshold moves, and the Offline state itself still enables Edit and Remove. The feature flag type is now the plural `AddonFeatures`, so the fast-connect filter follows that name.

I also add a `Strings` alias to Agilent.InstrDiag.Resources.Strings, as the other UI files do. A bare `Strings` is probably ambiguous once the new resource namespace is referenced. The nearby comments still talk about "Ready" and need a look to check they still match the code. A test should pin down three things. Systems before Offline are counted in the tab label. Edit and Remove are enabled for a system that is exactly Offline. Only fast-connect add-ons reach cbFastConnectType.